Some tests need to hook into the app before it loads, for example to record which pages appear. Today they cannot do that through the shared start-up helper, which also handles seeding the server and settling on the first page. So they call the app's start directly and pick the brand by hand. Those tests should be able to use the shared helper and still register their hooks before load.

Today AppSteps.StartAsync takes an optional seed edit and a first-page predicate. It starts the server, sets the environment variable for the server URL, and calls StartedApp.StartAsync with no arguments. Then it waits for the first page, and the default predicate is WelcomePage. StartedApp.StartAsync already takes a callback that runs on the Application before load, and the page-appearing test uses that callback. That is why the test bypasses AppSteps, calls PickDefaultBrandAsync itself, and never gets a disposable AppSteps.

I'll add an optional Action<Application> beforeLoad to AppSteps.StartAsync and pass it straight through to StartedApp.StartAsync, so existing callers don't change. Then the loading-to-welcome test can hold AppSteps with await using and read UnhandledExceptions from steps.App. StartOnWelcomePageAsync in the views helpers can reduce to AppSteps.StartAsync, which changes its return type to AppSteps. Its callers probably need a look. The test should still show that InitialLoadPage appears first, with the hook registered before load.